Model loading misbehaves in three ways. First, when writing out the buffers fails, the exception is swallowed silently, so real failures leave no trace. Cancellation-driven failures should stay quiet, though. Second, the material flags the caller asks for when loading are ignored, and the flags stored on the implementation are used instead. Third, copying a fixed-size chunk from a stream into memory does not stop at the requested length. It can pull in everything that follows and leave the source stream in the wrong position. All three need fixing so loaded models come out correct and failures can be diagnosed.

The method that awaits `bufferWriter.ProcessAllAsync(cts)` wraps the call in `catch (Exception)` with an empty body. Any failure disappears, and the only sign is whatever the later task loop reports. I don't want to rethrow, because the loop after it still runs and decides the outcome. Instead I'll capture the exception and call `Debug.LogException` only when `cts.IsCancellationRequested` is false. That way ordinary cancellation does not flood the log, but genuine errors show up.

`CopyStreamAsync` takes a `count` and passes it to `stream.CopyToAsync(memoryStream, count, cancellationToken)`. In that overload the integer is the buffer size, not a byte limit. So the call copies the rest of the stream, and any caller reading a length-prefixed block ends up with too much data and a source stream positioned past the block. The file already has `ReadExactAsync`. I'll allocate a `count`-byte buffer, fill it with `ReadExactAsync`, then write it to the memory stream. One edge case is a stream that ends before `count` bytes arrive. I still need to check how `ReadExactAsync` handles that, so I know whether a short read throws or is silent. A zero `count` should pass through harmlessly. A very large `count` now means one allocation of that size.

`RegisterGeometryMaterials` builds every `MaterialBuilder` from `implementation.materialFlags`. But the load path has its own `flags` value that was never passed down. I'll add a `MaterialFlags flags` parameter, use it in the builder and in the recursive call over `children`, and pass `flags` from the call site in the loader. I could read the flags off the implementation inside the method instead, but that is exactly what ignores the caller's choice. Any other callers of `RegisterGeometryMaterials` in the project need the new argument, so I'll search for them.

Tests should check three things. `CopyStreamAsync` on a stream longer than `count` should copy exactly `count` bytes and leave the source positioned right after them. Flags passed to the loader should reach the `MaterialBuilder` for nested child nodes too. A buffer-writing failure should be logged when the operation is not cancelled, and should not be logged once cancellation is requested.